The main window misbehaves in a few ways, most visibly when run under X without a window manager. The saved server list never loads and no scan starts at startup. With no saved servers, the status bar stays on "Loading..." forever. Cancelling the add-file dialog re-adds the file picked the last time. Exporting before any search has run can fail. The modal edit, add, export, options and unlock dialogs also stay alive after they close. All of these should just work: the first-time load runs once on every setup, status settles, and cancel adds nothing.

The first-time work in frmMain (loading the saved list and scanning for servers) sits in frmMain_Activated, guarded by firstTime. Activated fires whenever the form gains focus. Under X with no window manager, focus activation never happens, so that work never runs. I will have the same handler also handle Me.Shown, which fires once when the form first appears whether or not a window manager is present. On a normal desktop both events fire. The firstTime check, which is cleared right at the start of the block, still keeps the work to a single run. I prefer this to moving everything into Load or Shown alone, because the existing guard already copes with repeat calls.

The loader calls Status("Loading...") and then leaves early when modSettings.Servers is empty. Status is never reset on that path, while the normal path probably sets it back to "Ready" later. So the early exit should set "Ready" before leaving.

The add-file handler ignores what ShowDialog returns and treats an empty FileName as a cancel. OpenFileDialog1 is a reused component, so after one successful pick its FileName keeps that value. A later cancel then re-adds the old file. I will clear FileName whenever the result is not OK, so the existing empty-name check does its job.

For export, Me.SearchResults is probably Nothing until a search has run, and frmExport likely iterates over it. I will pass an empty ArrayList in that case, which means frmExport needs no change of its own.

Forms shown with ShowDialog are not disposed when they close, and each handler creates a new one with New. So each of these dialogs should be disposed after ShowDialog returns: frmAddFilePath, frmAddServer (both the edit and add paths), frmExport, and, in the other module, frmOptions and frmUnlock. Any value read from a dialog has to be read before Dispose. In the Options handler, the settings are re-read from modSettings rather than from the form, so that order is fine. Manual checks should cover four cases. First, start without a window manager and confirm the list loads exactly once. Second, start with an empty server setting and see "Ready". Third, pick a file, then cancel a second pick and confirm nothing new is added. Fourth, export before any search.